The role enumeration has been reworked into one consolidated set of names, and the homework-tracking report page still refers to the old role names for teacher and administrator. Those names no longer exist, so the page no longer compiles and the web project cannot build. The page should use the consolidated role names and keep its behaviour unchanged. Users who hold only the teacher role must still be locked to their own classes, courses and levels. The administrator-dependent handling of the teacher drop-down must stay as it is today.

The report page makes the same role check in several places: `CurrentUser.Kullanici.IsInRole(Rol.OGRETMEN) && CurrentUser.Kullanici.Rolleri.Count == 1`. It uses this check during first load to pin `OgretmenID` to the user's own `Kisi` ID, in the level and class change handlers to pick the `...ByOgretmenID...` fill methods, in `FillAllDropDownLists`, and in the reset path that clears `DersID` and `SinifID`. Separately, two methods that fill the teacher list look at `Rol.YONETICI` when `ddlOgretmenler` holds only its blank entry. The level variant stores the empty value for non-administrators. The other variant stores it only for administrators.

The cause is that the `Rol` members this page depends on have been renamed as part of a project-wide move. Neighbouring code already maps several old names into one scheme. `KurumYoneticisi` becomes `Kurum_Yoneticisi`. `OkulYoneticisi`, `OkulYonetici`, `OkulMuduru` and `Müdür` all become `Okul_Yoneticisi`. `Veli` becomes `Yakin`. Several teacher variants collapse into `Ogretmen`. This page still uses `OGRETMEN` and `YONETICI`, so it fails to compile. The plain mapping is `OGRETMEN` → `Ogretmen`. For `YONETICI` I take `Okul_Yoneticisi`, because the page works at school level (classes, levels, teachers) and the other pages map their generic "manager" checks to that member. I will put a `// was Rol.X` comment on each touched line, as the other files do, so the mapping can be traced.

I considered adding `OGRETMEN` and `YONETICI` back to the enum as aliases, which would leave this file alone. I am rejecting that. It would keep two spellings alive for the same role while every other page moves to the new names. I also considered merging the repeated teacher-only condition into one helper. That is a reasonable cleanup, but it is separate from this rename, and a mechanical substitution is easier to check.

The two `YONETICI` conditions have opposite polarity, and the comments next to them say so. I am not changing either condition in this pass. The rename must not change which branch a given user takes. Whether that asymmetry is intended deserves its own review. There is also a real edge case around `Kurum_Yoneticisi`. If some users who matched `YONETICI` before now hold only the institution-level role, they will no longer match `Okul_Yoneticisi`. How the stored role data was migrated probably needs a look. The `Rolleri.Count == 1` test has a similar risk. If the consolidation collapses two old teacher-type roles into one `Ogretmen` entry, a user who used to get the full lists could now count as teacher-only. Whether `Rolleri` de-duplicates is worth checking.

Beyond this file, any other page that still uses `OGRETMEN` or `YONETICI` needs the same treatment, or the build stays broken. A search across the solution for the old member names should confirm nothing is left.

A test should pin down four cases:

- A user whose only role is `Ogretmen` gets `OgretmenID` set to their own ID, and the `ByOgretmenID` fills run for levels, classes and courses.
- A user who holds `Ogretmen` plus any other role gets the unrestricted lists and an empty `OgretmenID` after reset.
- With `ddlOgretmenler` holding only the blank item, the level variant stores the empty value for non-`Okul_Yoneticisi` users only.
- In the same single-item state, the other variant stores it for `Okul_Yoneticisi` users only.